In the backlog scroll view, the clickable area of the voice replay button on each log entry does not match the icon drawn there. Its width is taken from another texture. The button's hit area should match its own icon, so clicks register exactly where the icon appears.

In the backlog scroll view, each row draws a GUI.Button with the t2d[5] icon. When the mouse button comes up over it, the button replays the row's voice via CreateVoiceScript.instanse.LoadSound(LoadScenarioScript.ShowLogv(i)). The Rect's x position and vertical centring both use t2d[5].width and t2d[5].height. The width, though, uses t2d[4].width. That looks like a copy slip from a neighbouring button. If t2d[4] and t2d[5] differ in size, the hit area is wider or narrower than the icon. Clicks then land in empty space, or miss part of the icon's right side.

The fix is to take the width from t2d[5] so the Rect matches the texture it shows. The x offset already subtracts t2d[5].width, so only the width needs to change. I will still look over the other buttons in this file, and in any similar log scripts, for the same kind of mismatched index. A check should confirm that the button's Rect width equals t2d[5].width, and that clicks just past the icon's right edge no longer trigger playback.